Level-of-detail handling in the mesh importer is hard to follow because of its names. The property that holds a detail level is called `TempIndex`, which reads like scratch bookkeeping rather than a meaningful value. The method that orders the detail levels is called `SortMeshes`, even though it orders LODs rather than meshes. The names should say what these things actually do, and behaviour must stay exactly the same.

Today the converter builds each `LCMeshLod` and sets `TempIndex` to the parsed lod number. It sets `TempIndex` to -1 on the base geometry, which it inserts at position 0. After walking the tree, it calls `SortMeshes` on every entry in `_allItemsMesh`. That method orders `Lods` by `TempIndex` when there is more than one. So `TempIndex` is not temporary at all: it is the lod level, and the -1 is what keeps the origin mesh ahead of the numbered levels. I want to rename the property to `LodLevel` and the method to `SortLods`.

This is a rename only. The ordering key, the `Lods.Count > 1` guard and the -1 sentinel stay the same. The converter has two code paths that call the sort after processing, and I have to update both. I also update the object initializer and the explicit assignment on the origin lod. Any other callers of `TempIndex` or `SortMeshes` across the project still need a search so the build doesn't break. The property is not marked `[SaveLoad]`, so the rename probably doesn't affect serialized data, but I should check that. While I'm nearby, I'll fix `GetChildrensRecursive` to `GetChildrenRecursive` as well. A test should check that a mesh with several lods, added out of order, ends up sorted with the base geometry first.